The GetHashCode overrides across the Ebx value types all keep their running FNV-style hash in a local called `num`. That name says nothing, and in methods that fold three to five fields it makes the mixing harder to read and review next to the Equals it has to match. I'd like the accumulator to have a descriptive name in every one of these overrides, across every file, so they all read the same way. Computed hash values must not change at all, because stored and compared hashes depend on the current output.

Each GetHashCode override seeds an int local `num` with -2128831035, the 32-bit FNV-1a offset basis. For each field in declaration order it multiplies by 16777619 and XORs in that field's hash. Some overrides return the last expression directly, and others assign it back first and then return the local. One oddity is `return num = num * 16777619 ^ Value.GetHashCode();`, an assignment inside the return. ShaderBlockBool widens to long and casts back to int. Another override wraps the work in an explicit `unchecked` block. The comments already explain the FNV constants and the field-order sensitivity. Only the variable name hides intent.

I'm renaming `num` to `hash` everywhere and nothing else. I'm not switching to a shared combine helper or HashCode.Combine, even though the repeated pattern suggests it. Either one could change the produced values, and comments in these files stress that reordering or changing the mixing changes every stored hash. For the same reason I keep the odd forms as they are, including the assignment-in-return, the long casts in ShaderBlockBool, the `unchecked` block and the `(object)Difficulty` cast. Simplifying any of them belongs in separate work that I can check on its own. Inside the methods, `hash` doesn't clash with any field or property I can see, since the fields are PascalCase or underscore-prefixed. A clash would not be a compile error, because a C# local may shadow a field.

Many more files follow the same template, so I need to sweep every GetHashCode in the Ebx namespace and the shader block types for leftover `num` locals. The rename should be exhaustive. A test should pin concrete GetHashCode outputs for a few types, for example a three-field one like the OutfitId/TeamID/WeatherType struct and the ShaderBlockBool long-cast path, and assert those exact values stay the same. It should also check that equal instances still hash alike.